The Mmaf UI code, including the tile component, prefixes nearly every member access with `this.`: properties, serialized fields, Unity members such as `gameObject` and `transform`, and method calls. Other parts of the codebase already call members unqualified, as `StartCoroutine` in the screen class does. That makes the style inconsistent, and the tile's Awaken, Initialise, SetParent and toggle methods are noisier than they need to be. The redundant qualifier should be dropped throughout, so the code reads uniformly and matches the project's style. Behaviour must stay exactly the same.

The tile class is a generic component holding an `Item` of type `T`. Its `Awaken` override caches child objects by name: the `Button` rect, the `Highlighted`, `Selected`, `Locked` and `Fx` game objects, and an `AnimationPlayer`. It also wires `OnBtnTile` onto the button's tap-end event. Public methods then toggle those objects, reparent the root with a top-left anchor and pivot, and forward transitions to the animation player. Nearly every one of these accesses goes through `this.`, so a method like `SetParent` repeats the qualifier on almost every token.

Nothing is broken here. The issue is consistency and readability. Across the Mmaf namespace the same pattern appears in the HUD panel, the screen base, the breadcrumb and the skill card. The screen class mixes `StartCoroutine(...)` with `this.HandlePushedMessages()`, which shows the qualifier isn't a deliberate rule. I'll strip it everywhere so the style is uniform rather than fixing one file.

The one real risk in dropping `this.` is name resolution. A local variable or parameter with the same name as a member would now take its place. In the tile, the parameters are `data`, `index`, `parent`, `position`, `onSelected`, `state`, `type`, `direction` and `callback`. None of these collides with `Item`, `Index` or the `m_` fields, because C# is case-sensitive and `index` differs from `Index`. `Initialise` still assigns `Index = index` correctly. In the skill card, `PlayFx` declares a local `animation`, and the qualified call is `GetComponent` rather than a field, so that is fine too. The private static `Toggle(GameObject, bool)` helper was already called unqualified, so its binding doesn't change.

`this` must stay wherever it is a value rather than a qualifier. `m_OnSelected(this)` passes the tile itself. The HUD panel's `RemoveAll` lambda compares `p == this` and `GetComponentInParent<HudPanel>() != this`. The breadcrumb calls `Selected(this)`. Those stay as they are. Method-group conversions such as `AddListener(OnBtnTile)`, `GoBack += GoToPrevious` and `SideMenu += OnSideMenu` still bind to the instance methods, so subscriptions behave identically.

One subtlety is properties with private setters, such as `Item` and `Index`. Unqualified assignment still targets the property, and the null checks on `m_Button` and `m_Animation` keep their meaning. Because Unity's overloaded equality on `UnityEngine.Object` is tied to the type and not to how the member is reached, destroyed-object checks keep working. There are further files in the namespace with the same pattern. I should go over each of them for shadowing before removing the qualifier, especially any constructor-like `Initialise` methods whose parameters might match field names without the `m_` prefix.

For verification there is no new behaviour to test. The bar is that the project compiles without new warnings and that existing tests or play-mode checks pass unchanged. If I add anything, a small play-mode test on the tile would pin it down. After `Initialise`, `Item` and `Index` should hold the passed values. `ToggleEmpty(true)` should clear `Item` and stop the selection callback from firing on tap. `SetParent` should leave anchors and pivot at (0, 1) with the given position and size. A matching check on the HUD panel would confirm that sub-panel filtering still excludes the panel itself and any nested panels.